The coin shop and item shop can't be driven the way a player uses them. Rows can't be tapped to buy. The need-more-coins prompt has no working close button. The first-purchase prompt and the store's message box (shown when the store can't take payment) can't be touched away, so the shop never answers again. Menu texts from panels that are off screen also leak into what a screen "shows". I want a scripted session to open the coin shop, dismiss both dialogs by touch and return to the shop menu. Buying an item by tapping its row should work too.

Today the scene builder gives MessageBox only its MessageBox component. Its Yes, No, Cancel and Message children get an exSpriteFont each. None of them has a collider or a layer, and all four sit at the same spot. The box answers touches with a ray on layer 10, so nothing a touch does can reach it. ShopInput's three scroll list fields and its row templates (listItem, coinListItem_1, coinListItem_VIP) are never filled. The children that ShopInput, ItemManager and IABManager look up by name therefore don't exist, and ShopItemControl has no buy, equip or unequip button. The existing shop test gets around this by calling ItemManager.BuyItem directly. That never exercises the touch path this work is about.

For the message box, I'll put the box on layer 10. I'll give Yes, No and Cancel their own colliders on layer 10, and spread the four parts apart with a local position of (2*i - 2, -2, 0), so each touch lands on one part only. Message gets no collider because it is only text. The script's tap will then touch an object's screen point whenever that object has a collider and no UIButton.

For the shop, I'll drive the wiring from tables rather than writing it out by hand. One table holds the three lists: the ShopInput field, the scene list object, and the GameControl menu it belongs to. Another holds each row template's children as a name followed by a component type. Each list and row template gets set into ShopInput by reflection. Each row template gets a UIListItem plus its children. Its ShopItemControl gets buyButton, equipButton and unequipButton found by name. I'm assuming each row already has a ShopItemControl by that point, probably through the companion filling; I need to check that before relying on GetComponent. HideNeedMoreCoinsPrompt joins ButtonMethods so the prompt's button calls something.

Two steps have to wait until after the game components are filled, because they depend on GameControl's panels. First, each list gets reparented under its menu panel (clothingMenu, utilitiesMenu, coinMenu). The script's screen check can then treat a list as off screen while its panel isn't brought in, which stops hidden menus' texts from showing up. Second, the first-purchase panel gets deactivateAllOnDismiss and starts fully inactive. Its FirstPurchaseBoard child gets the FirstPurchaseBoard component and a collider, placed at z -1 so touches hit it before whatever lies behind. I call SetActiveRecursively(false) last so the components added just before are deactivated too.

Some edge cases need care. A tap on Message must fall through, which is why only the first three parts get colliders. The first-purchase panel has to turn active again when brought in and deactivate everything on dismiss. Otherwise its board would keep catching touches after it closes.

The tests should pin down the whole flow. In the coin shop: tap the first-purchase board, tap a coin row, and the store's message shows. Tap the message box, and the next show of CoinMenu no longer has a Message line. The back button then reaches ShopMainMenu. A second test taps an item row without enough coins. It checks that nothing is bought and that needMoreCoinsDialogDisplayed is set, then that HideNeedMoreCoinsPrompt clears it. After adding coins, tapping the row again should buy the item and deduct its price.